Under Mono, deleting the last category leaves the note list still showing the notes of the deleted category. Nothing refreshes it when the category list becomes empty. The note list should clear, or track the current category, whenever the category position changes, including when it drops to none.

Right now bs_Categorys_PositionChanged resets bs_Categorys_Notes.DataMember to "rel_Cat_Note" and calls EndInit only when bs_Categorys.Position is zero or more. It does this because under Mono the note binding source loses its relation while the form initializes and is not told when the category list gains its first row. The same problem applies in reverse. When the last category goes, Position falls below zero, the re-pointing is skipped, and the note list keeps its stale rows.

The fix is to re-point the note binding source and call EndInit on every position change, so it rebuilds against the now-empty selection. Only the Sort assignment stays inside the Position >= 0 check, since the sort takes effect only while a category is selected. I'll update the doc comment to say the list is also not told when the category list loses its last row.

A test should delete the only category and confirm the note list is empty. It should then add a category again and confirm the notes bind and are sorted by NoteName.